The list box control does not report items added at the end of the list. Inserting, deleting and clearing entries raise ItemsChanged, but a plain add does not. The designer or any listener then misses new entries and its view of the items goes stale. Every kind of item change should notify.

The WndProc override checks the incoming message against LB_INSERTSTRING, LB_DELETESTRING and LB_RESETCONTENT. For a match it builds an LBMsgEventArgsArgs with the message id and calls OnItemChanged. LB_ADDSTRING is declared in the class but is left out of that check. The comment even says plain adds raise no ItemsChanged. An append therefore passes through with no notice, and anything that tracks the items falls out of sync after the most common operation.

The smallest fix is to add LB_ADDSTRING to the same condition and update the comment. The event args already carry m.Msg, so a handler can still tell an add apart from an insert or delete if it cares. I don't need a separate branch or a new event. I should look at whether any existing handler assumes adds never arrive. Tests should check that one ItemsChanged fires for an add, with the LB_ADDSTRING id in the args. They should also check that insert, delete and reset still fire as before.